The status and quantity types were reorganised, and part of this data-access code has not caught up. The station statistics query and the status filter still take the waiting, started and park codes from the operation-status type. The per-row quantity lookup still asks for the old product-operation quantity type. All three should come from the same application-core definitions the rest of the project now uses. Then the station counts, the status filter and the produced, revised and to-be-revised quantities all stay consistent with how the stored rows are coded.

This file does two things. It builds the station statistics query and it builds the status filter. The query joins `IST` to five copies of `rotaIsEmriSorgu`, one for each status: BEKLEMEDE, BASLADI, TAMAMLANDI, DURDURULDU and PARK. Each copy gets its integer code through `string.Format`. The filter turns `OperasyonDurumuFlag` bits into a list of integer codes in `durumKodlari`. Both currently cast `OperasyonDurumu` members for every status. Further down, each list row gets its quantities from `parcaliUretimDatabase.OperasyonMiktarBilgileriAl(x.UretimMamulId, x.Id, ParcaliUretimTur.MamulOperasyon)`.

`OperasyonDurumu` has been reshaped elsewhere. Code that drives operation transitions now talks about `Baslatildi`, `Tamamlandi` and `IptalEdildi`. The parent order's state lives in `UretimDurumu`. The project also now has global aliases that point `IsEmriDurumu`, `ParcaliUretimTur` and `UretimDurumu` at the application-core models. This avoids clashes with same-named types in `SOLRETOR.VELNONIX.API.Core`. So `OperasyonDurumu.Beklemede`, `Basladi` and `Park` probably no longer exist in a form that matches the DRM codes this query filters on. The work-order status codes for waiting, started and park belong to `IsEmriDurumu`. The sibling operation-statistics query already takes its park code from `IsEmriDurumu.Park`, which supports this. In the same way, the aliased `ParcaliUretimTur` probably has no `MamulOperasyon` member. The sibling code now passes `ParcaliUretimTur.Mamul` for the same kind of lookup, so I use `Mamul` here too.

I keep the change narrow. Only the waiting, started and park codes move to `IsEmriDurumu`, in both the query joins and the flag-to-code list. `Tamamlandi` and `Durduruldu` stay on `OperasyonDurumu` in both places. I could move all five statuses to one enum for symmetry. But I haven't confirmed what `IsEmriDurumu` offers for the completed and stopped states, so I leave those casts alone. Their integer values still need a check against the stored codes. I also keep the flag type `OperasyonDurumuFlag` as it is, because callers pass it in and only the mapped codes matter to SQL.

Some things stay as they are. The guard against an empty `IN ()` is untouched. The join structure, the aliases and the `KULLANICIISTASYON` visibility condition (`kullaniciId` of 1, or a matching row) do not change either. One edge case is the filter: if a flag maps to the same integer as another flag, `durumKodlari` could hold duplicates. That is harmless in an `IN` list, but it is worth noticing if the new codes overlap. Other users of the old `OperasyonDurumu` members and of `ParcaliUretimTur.MamulOperasyon` across the project probably need the same treatment. I still have to search for them.

A test should pin down three things. First, the generated statistics SQL must embed the `IsEmriDurumu` values for BEKLEMEDE, BASLADI and PARK, and the `OperasyonDurumu` values for TAMAMLANDI and DURDURULDU. Second, each flag combination must yield exactly the matching codes in `durumKodlari`. Third, the quantity lookup must be called with `ParcaliUretimTur.Mamul` and the row's `UretimMamulId` and `Id`. Its `TamamlananMiktar`, `RevizeEdilenMiktar` and `RevizeEdilmesiGerekenMiktar` must land in the row's matching properties.